The parser code that keeps mixed numbers such as "-1 3/4" negative is marked only with "Fix for Ticket 0005190" comments around each call, plus one on the helper. A reader cannot tell from those what the adjustment does or why it is needed. The code should explain the behaviour itself, so the ticket markers no longer clutter the parsing cases. Parsing behaviour must not change.

Today `getValueAdjustedForSummation` carries only a ticket reference. The three places that call it carry "Fix for Ticket 0005190" and "End Fix" lines around a single statement: the SPACE case, the fraction case that divides `numerator` by `denominator`, and the `NUMBER_SPACE_NUMBER_SLASH` case. The lines I can see show that the helper returns `targetValue` unchanged when `targetSummedValue` is 0. Its purpose is to make a part that is added to a negative running sum negative too, so that "-1 3/4" sums to -1.75 and not to -1 + 0.75. I should confirm that the rest of the helper really does this before writing the comment.

The better home for that explanation is one comment on the helper, because every call site reads clearly once the helper's intent is documented. Repeating the explanation at each call would just move the noise around. So I replace the ticket comment on the method with a short statement of the rule and its "-1 3/4" example, and I drop the begin/end markers at the three call sites. No statements change, so behaviour stays the same. Existing tests that parse negative mixed numbers should pass unchanged, and nothing new needs pinning down.